The encrypted-reply model misspells two of its public members: the timestamp and nonce are exposed as "TimeStampe" and "Noncee", and the same misspellings appear in the serialized JSON keys. Callers and consumers of the JSON expect the normal names "TimeStamp" and "Nonce", so these should be corrected.

EncryptData carries the encrypted payload, timestamp, nonce and signature. The timestamp and nonce properties are named TimeStampe and Noncee, and their JsonPropertyName attributes use the same misspellings, so any serialized output has those odd keys as well. MiniProgramClient builds an EncryptData with a Unix timestamp and a GUID nonce. It passes both values to WXBizMsgCrypt.GenerateSignature, so those call sites also have to follow the rename. I rename both the C# properties and the JSON names, and I don't keep aliases. Keeping the old JSON keys would leave the misspelling visible to consumers, and that is the actual complaint. Anything that reads the old keys will break, and that is intended.

Other references to the old names probably exist. The model test round-trips data through DecryptMsg and reads data.TimeStampe and data.Noncee, so it must switch to TimeStamp and Nonce. A search of the project for any remaining uses is still needed. The test should confirm that decryption still returns 0 and yields the expected plaintext, and ideally that the serialized JSON carries the corrected keys.